The test names and file header comments carry journey codes such as J18 and J19. Those codes mean nothing to someone reading a test list or a failure report. Each test should be known only by its descriptive sentence, and the headers should describe their coverage without the code numbers.

The skins and challenges test file has two J-prefixed Fact methods, J18_SkinsBrowseWrapAndWearTheUnlockedOne and J19_ChallengesCountInBattleUnlockSkinsAndResetOnDeath. Its opening comment also tags skins and challenges with their codes. The rest of each name already says what the test checks, so the prefix adds nothing. Worse, it makes the reader look up a numbering scheme that lives outside the code.

I'll strip the prefix and the parenthesised codes everywhere: here, and in the tutorial, between-waves, battle and powerup test files that also use J-numbers. Adding a mapping comment would keep the cryptic codes alive, so I won't. The test bodies don't change. Since the tests are found by the Fact attribute and not by name, renaming shouldn't affect discovery. It's still worth searching for anything that filters or refers to tests by a J-prefixed name, such as a CI filter, and updating it. No new test is needed. The existing ones should simply still pass under their new names.